Centre-specific search behaviour is keyed on centre names that probably do not match what the application is configured with. So OUPS, JULIE, USAS, NCOC and VUPS users lose their place filtering, boring/callback handling, billing behaviour and form layouts. Each centre's special handling should apply to its real name.

In this class, three branches depend on the centre name. The place criterion only sets bPlaces when m_szCenterName is "LORVEMEX". The boring bit is written as T.[boring]='N' for false only when the name is "CYVELIX". The best-time description uses "Callback" instead of "BestTime" for the same name. Those literals do not match the real centre names, so the branches never fire for the centres meant to get them. OUPS, for example, quietly drops its place search. The fix is to compare against the correct names: "OUPS" for places, and "JULIE" for boring and callback. I will keep the plain string comparisons rather than move to a lookup table. Every other centre check in the project uses the same literal style, and a table would be a larger change than a rename needs.

The same renaming has to happen wherever these names are tested, or the app ends up half-consistent. That includes the main form and the search form: USAS in place of RENREREL, the NCOC prefix check in place of PELROVIA, and VUPS in place of TELLETIX, along with its CheckBoxMeet control name. The comparisons other than the NCOC prefix check are exact string equality, probably case-sensitive, so the configured value must match exactly. Tests should pin down three things. With the centre set to "OUPS" and a non-empty m_szPlace, the place criterion is applied. With "JULIE", m_bit_Boring = -1 yields " AND T.[boring]='N'" and the description says Callback. Any other centre still gets the default path.